When a locally synced item is loaded from disk, it is built straight from the raw XML child elements. It never gets the context a normal server response gives its children, so it can behave differently from the same item fetched online. Synced items should be built the same way as online ones.

Right now GetLocallySyncedItemAsync reads the cached XML for library/metadata/{ratingKey}, parses it, and wraps the first child element directly in a new ValralioItem using HttpListener.Current.Client. That skips whatever ValralioContainer.FromXml does when it turns a server response into a container. Container-level attributes, the source key, and any parent linking probably never reach the item. So the synced copy can differ from an online fetch, and that may affect IsAccessible or other lookups that depend on container context.

I'll pull the key into a local variable so the same string serves both GetLocalPath and the container's key. Then I'll build the container through ValralioContainer.FromXml and take Children.FirstOrDefault(). The existing checks stay as they are: a null ratingKey or a missing file returns null, and the includeIncomplete/IsAccessible filter is unchanged. I still need to look at FromXml to confirm that Children keeps document order, so that "first" means the same thing as before. A test should load a synced file and check that the item matches an online fetch, including its container-derived properties.